SYSTem:POWGrid:Specification, when set true, sends the wrong mode to the board. It sends the high-supply value instead of the power-grid screen's 110 V grid mode. True should select the 110 V grid and false should select 220 V, so remote control matches the device's power-grid screen.

SetPowerGridSpecification checks the data password on the second parameter. It then maps the boolean first parameter to a byte and calls Controller.Commands.SetPowerVoltage, which sends telegram 519. Today true becomes 2 and false becomes 0. The doc comment describes this as the 12 V high-supply mode against 8 V, but that is not what this command is meant to control. The power-grid screen has mode 1 for the 110 V grid and mode 0 for 220 V. Sending 2 likely switches something unrelated or gets rejected, so I map true to 1 and keep false at 0.

I change only the value and the summary comment. The password check and the ExecutionFailed error path stay as they are. Whether any query counterpart reports 2 as "on" still needs a look, so that reading and writing agree. A test should assert that true sends byte 1, false sends byte 0, and a bad password sends nothing.